Updating image references across a local static site damages UTF-8 pages. Every HTML and CSS file is read and rewritten as GB2312, so Chinese text in UTF-8 files comes out garbled, even when only an image path is replaced. Each file should keep its own encoding and be counted among the updated files.

Separately, collecting URL positions from page content with scanning enabled can fail outright. This happens on pages where the same URL is found twice at one position, such as an `<img src>` written by `document.write` inside a `<script>`. It should return that URL once.

In 更新文件内引用链接地址, each matching file is opened with a StreamReader fixed to GB2312. It is rewritten with a StreamWriter using the same encoding whenever 更新内容引用链接地址 changes the content. A UTF-8 page with Chinese text is therefore decoded wrongly and saved back as GB2312, which corrupts it. I don't want to switch to a single different default, because that would just break GB2312 sites instead. I'll detect each file's encoding with IdentifyEncoding's GetEncodingName on the FileInfo, pass the result to Encoding.GetEncoding, and use that same Encoding for both the read and the write-back. An untouched file is never rewritten, since the before/after comparison stays in place.

In 获取内容Url索引字典, the loop over script code calls dictionary.Add with the match's absolute index. It probably meets the same position a second time when an img tag sits inside script text, and Add then throws on the duplicate key. Assigning through the indexer keeps one entry per index with the same URL value, so the result is unchanged in the ordinary case.

While I'm here, I'll wrap the XML serialisation streams in using blocks, open 读取文件内容 read-only, and close the reader left open in the host-list loader.

The test gains a UTF-8 page, which means the test helper's 写入 must accept an encoding name. The updated count should become 3, and the page must read back intact as UTF-8 with 新图.jpg in place. A second run must still report 0. For the URL dictionary, a `document.write` snippet should return exactly one URL.